In the raw-materials window (MateriasPrimasWindow), choosing an article from the dropdown goes wrong when the article's code contains a hyphen. All the demo articles have codes like that, such as "ELE-0027". The window cuts the code at the first hyphen it finds, so it loads a truncated code instead of the chosen article. Any component added afterwards is attached to the wrong article or to none at all. The full code must be recognised, so that selecting an article and adding a component through the "…" lookup saves it against the article the user picked.

Right now, when the article combo in MateriasPrimasWindow changes, the handler takes the selected text, which looks like "CODE - Description". It keeps only what comes before the first '-' via text.Split('-', 2)[0].Trim() and treats that as the article code. The existing comment even admits that a code containing '-' would be cut short. The demo data is full of codes like "ELE-0027", so for those "ELE-0027 - Foco" becomes "ELE". The window then works against a code that isn't the selected article, and anything added afterwards is saved under the wrong key or fails to match.

The fix is to split on the separator the combo actually uses, " - " with spaces on both sides, instead of on a bare hyphen. A code like "ELE-0027" has no spaces around its hyphen, so it survives intact, and plain codes like "A1" behave exactly as before. I considered splitting on the last '-'. I rejected it because descriptions can contain hyphens too, and that just moves the problem. Looking the selection up by index in a parallel list of codes would be sturdier, but it is a bigger restructuring than this needs. The description is already re-read from the repository rather than parsed, so only the code extraction matters. I'll update the comment to show the hyphenated example.

One edge case remains. A code that itself contains " - " with spaces would still be cut, but codes like that seem unlikely given how the combo entries are built. An empty or whitespace prefix is already caught by the existing IsNullOrWhiteSpace check just below.

For the test, I want the whole user path against the demo database, not just a unit test of the split. The steps are:
- Pick the last hyphenated article from AccessMateriasPrimasRepository.ObtenerArticulos() as the compound and the first as the component. If that pair is already present, remove it first so the test is repeatable.
- Open the window and set the 260-wide combo's SelectedItem to "code - description".
- Assert that the 120-wide code TextBox shows the full hyphenated code. This is the direct regression check.
- Press Nuevo on the ErpActionToolbar, then click the last "…" button.
- Catch the TarifaLookupWindow through a WindowOpened class handler. Type the component code in its filter, send Enter on KeyUp, and press Aceptar.
- Press Aceptar on the toolbar.

The test then checks that the repository holds the component under the compound with its description and quantity 1. Finally it presses Eliminar and asserts the link is gone, so the demo database stays clean.

The test file needs `using` directives for Avalonia.Input, for the key event, and for the Clientes views namespace, where TarifaLookupWindow lives. The test also depends on the demo data having at least two hyphenated articles, which it should. Finding controls by width is fragile, but it matches how the other tests in this class locate controls.